The rules tests do not check that a cooldown whose end time has been moved keeps that moved end across a restart. They only restore a cooldown that was started and left alone, so a lost or stale end time would go unnoticed. The version check in the text-equality test should also go through GE, the comparison that is actually relied on, with an input that only text comparison rejects.

Right now RunningCooldownIsRestoredOnNextLaunch starts TestCooldown for one hour, resets Host, points it back at the same persistent folder and asserts that EndTicks minus StartTicks is one hour. That only proves the initial start is saved. I want to call ResetCDFinishedTime with two hours after the start, relaunch, and expect a two-hour span, so the test fails if the moved end is never written or if the old end comes back. I add a short sleep between start and reset so that "now" differs from the stored start. If the reset anchored the new end to the wrong moment, the span would be off by those few milliseconds and the exact Ticks equality would catch it. The test name should say that the moved end is what gets restored.

In VersionEqualityIsByText, I replace the ET assertion of "1.2" against "1.2.0" with GE of "1.02" against "1.2" being false. Numerically those two look equal, so only a text-based comparison makes GE false. The other assertions stay: GE of equal text, GE below a higher version, and the FormatException for "1.x".